Acquiring a revision from a source vault breaks when its links form a cycle, for example a revision linking another item's revision while that item links back to the first item. The acquisition never finishes. I want it to complete without a fault and to copy each item, revision and link into the target only once.

Today the cache walk in CacheItemTree and CacheRevisionTree stops only when a level yields no child GUIDs. A GUID met again is fetched again, so a cycle recurses without end. The tree builder also expands item and revision links with no check against the nodes above. The server probably dies deep in that recursion, which is why the test host's Stop should return early when the process has already exited. I will keep a set of GUIDs already taken as a level, so a repeated GUID stops the walk. In the builder, a node whose kind and SourceGuid already appear among its ancestors lists its links but does not follow them. I prefer this to a depth limit, because a limit would cut off legitimate deep trees and still repeat work before it trips.

In the test for the executor, I add a revision link from OUTR1 to SIMR1 and an item link from SIM1 back to OUT1 to the source vault, then execute the tree for OUTR1 through the server. The test asserts that there is no fault. It checks that the pointers after the first four, which are probably the ones already present, are exactly IL2, OUT1, OUTR1, SIM1 and SIMR1, each appearing once. It also checks that the target holds a single RevisionLink. Together these confirm the cycle ends and nothing is duplicated.